The unit conversion code is harder to read than it should be. The table interpolation keeps the previous table point in variables with cryptic names (`vn`, `in1`), values that are probably already doubles are cast to double anyway, and `ConvertEng` copies its argument into a local just to return it. I want this tidied so the code is easier to follow, with every conversion result staying exactly the same.

In the interpolation routine, `vn` and `in1` hold the real value and index of the previous table point. They start at `table[0]`, clamp inputs below the first index, feed the slope `r` once an entry's index exceeds `raw`, and then move forward each iteration. Renaming them to `prevValue` and `prevIndex` says what they are. The `(double)` casts on `realValue` and `index` appear to do nothing. The sibling conversion class is dropping the same casts on `table[n].realValue`, so the fields are probably doubles already. If a field were float, it would still widen implicitly. If it were decimal, the build would fail rather than behave differently. Either way, the compiler catches any mistake here. In `ConvertEng`, the `raw` local is only ever returned in the `ALL_RAW` and default branch, so returning `stdUnits` directly is equivalent.

I keep the control flow as it is. That includes the comment noting that an empty table throws outside the try, and the mix of `prevIndex` in the slope with `table[i-1]` in the offset. Tests should pin down input below the first index, input above the last, exact table points, midpoints between entries, and the `ALL_RAW` passthrough, so that the outputs are unchanged.